Today a queued command's local change only takes effect when its batch is built, not when the command is queued. Until the next batch goes out, the client state does not reflect actions the user has already taken. Any logic that reads that state before sending therefore sees stale data. Commands should apply their local effect right away on queueing, just as the mocked path already takes effect immediately. The batch that goes out later should be unchanged in content and order.

The queue currently holds WolfServiceCommand objects in `queued`. Only CreateBatch calls CreateRequest, as it moves each command into `sent`. Since building the request is also where the command applies its local change, that change waits until a batch is taken. The mocked path is different: Enqueue calls HandleMocked at once. So there is a gap between the moment an action is queued and the moment the client reflects it.

I'll call CreateRequest inside Enqueue, after the mocked early return, and keep the result in a new `requests` dictionary keyed by command.Id. CreateBatch then takes the stored request instead of building one and drops the entry. I keep the commands in `queued` as before because order, Count, the RPC filtering and logging all work on the command list. A single list of pairs would also work, but it would touch more of those uses. Building the request twice is not an option, since it would apply the local change twice.

The dictionary has to stay in step with the lists. When RPC commands are dropped for offline handling, their stored requests must go too. Clear must empty it as well. Keying by Id assumes ids are unique among pending commands, which probably holds, but I should check it. Tests should confirm three things: the local effect is visible right after Enqueue, CreateBatch returns the same requests in queue order, and clearing or the offline path leaves no stale entries behind.